When saving a record in the CVU catalogue form, a duplicate code is reported through the old generic message path instead of the standard notification dialog the application uses elsewhere. The duplicate-code warning should appear in that standard dialog, saying plainly that the code already exists, so every catalogue form behaves the same way.

Today the save routine in frmCVU branches on ActionState. For 21 it checks Instance.Exist(Instance.MA_CVU) and inserts. For 31 it checks Instance.Exist with MA_CVU and ID_CVU and updates. On a duplicate, both branches call ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), then select txtMA_DM and exit. The same pattern appears in frmCBAC, frmTHOC, frmTINH, frmQHE, frmTPBT, frmTDTAO, frmTGIAO and frmHRM_LoaiNP, and I am moving all of them together so the warning looks identical across the catalogues.

I will call Fx.ThongBao with the literal "Mã đã tồn tại!", OK button, exclamation icon, middle-left alignment, an empty title and Button1 as default. A fixed string is simpler than a new lookup through ReturnMsgString, but it does bypass any localisation that lookup gave, so I should check whether ExistCode is still used anywhere. I am keeping the Exist checks, the focus on txtMA_DM and the Exit Sub exactly as they are. A test should enter an existing code on insert, and another record's code on update, and confirm the dialog appears, nothing is saved and focus goes back to the code box.